The window for adding creatives in Editor.Application.Operate.Add no longer fits the shared Editor.Domain API. Logging has moved to a single entry point that the rest of the application now calls. Several enum members have been renamed: the plan level of EDataType, the TreeViewSearchType keys, the "effective" EOnlineStatus value and both EPause states. Until this window follows suit, the application does not build. It should work exactly as it does today: the same tree levels, the same search filters for each status radio button, unpaused as the default when no pause item is chosen, and every caught exception still logged.

This window builds a select tree over Account, Campaign and Group. It turns the status radio buttons and the search text into a TreeViewSearch, and it reads the pause combo box to fill in the model for a new creative. Every event handler wraps its work in try/catch and sends the exception to Global.AppGlobal.Print.Error. The validation path also returns false, so an exception there counts as invalid and nothing is queued. None of that behaviour needs to change. What breaks it is the names it depends on in the domain layer.

Other Application classes have already moved to a plain static LogHelper.Print.Error in the Editor.Domain namespace. The Command helpers used Config.Log.Print, the negative-word window used LogHelper<EditorJob>.Default.Print, and CommandManager used LogHelper.GetLogger().Print. Enum members have been renamed in the same sweep: EDataType uses Plan instead of Campaign, ETaskType has Edit and None, and NegativeWordEditType has Common. This file still uses the old spellings, so I bring it in line. I add a using for Editor.Domain and switch every catch block to LogHelper.Print.Error.

I also considered a thin local wrapper, or an alias that maps Global.AppGlobal.Print to the new logger. That would keep this file looking as it does but leave a third logging path in the codebase, and the other files clearly chose the direct call. So I use the direct call here as well. These are name-only substitutions. Each catch block keeps its current shape, including the return false in validation and the finally blocks that follow some handlers.

The search filter is the part that needs care. Today the name goes under TreeViewSearchType.SearchName, the "empty" button sets ExistStatus with a TreeViewSearchExist of ExistStatus 0 for EDataType.Idea, "effective" sets OnlineStatus to EOnlineStatus.Default, and "pause" sets PauseStatus to EPause.Paused. The new keys are Text, Exist and Pause, with OnlineStatus unchanged. The values become EOnlineStatus.None and EPause.pause. The risky one is Default becoming None. If the tree matcher or the stored data reads the underlying number, None must carry the same value Default did, or the "effective" filter will quietly match a different set of items. I still need to check the enum definition for that.

The same applies to the model builder. When nothing is selected in ComboBox_Pause, aPause falls back to EPause.Unpaused, which becomes EPause.enable. The lowercase names look unusual, but they are the domain's names. I need to confirm that enable really means "not paused" and that its numeric value matches, because it is persisted with each creative. The tree constructor's middle level also moves from Campaign to Plan. That should be the same plan level, but probably worth a quick look at how EditorSelectTreeHelper maps that value to DB tables.

For tests, I want to pin down the TreeViewSearch produced for each radio button: All adds no status key, Empty adds an Exist entry with ExistStatus 0 and type Idea, Effective adds OnlineStatus None, and Pause adds Pause pause, with the trimmed search text always under Text. A second test should check that the built model defaults to EPause.enable when no pause item is selected. A third should confirm that validation still returns false and logs through LogHelper when it throws.